The maximum print width program still creates its line-scanning subtask through the old MelvoNia namespace, while the program itself and the subtask now live under EMat. This breaks the width calculation in both the plain and the report path. The same stale references remain in many other programs, such as the acceptance, conversion, directory and editor ones. Every program and subtask should resolve its types through EMat, so the project builds and runs consistently under a single root namespace.

The program's namespace is EMat.iMax_szerokosc_wydruku_PROC, but it fills TaskiMax_szerokosc_wydruku_PROC_1 by calling Provide(this) on MelvoNia.iMax_szerokosc_wydruku_PROC.iMax_szerokosc_wydruku_PROC_1. That happens once in the branch without the report flag, where it runs with no argument. It happens three more times when tableSter_DRUKLink5.Czy_raport is set, once each for the suffixes "N", "R" and "S". The row-level subtask has the same problem: it reaches Analiza_LINII through MelvoNia as well. If the types now sit under EMat, those fully qualified names probably no longer resolve, so the whole program fails to compile rather than just one branch.

The obvious alternatives are a namespace alias mapping MelvoNia to EMat, or simply dropping the qualifier because the caller already sits in the same namespace. An alias would keep a dead name alive and hide further stale references. Dropping the prefix is risky here, because the namespace and its main class probably share the name iMax_szerokosc_wydruku_PROC. A partial path like iMax_szerokosc_wydruku_PROC.iMax_szerokosc_wydruku_PROC_1 could then bind to the class instead of the namespace. So I rewrite each occurrence to the full EMat path. That matches how the Provide factories and parent fields elsewhere will be written, as in the iED_AK_PROC navigation tasks and the Akcept_1_dok_PROC subtasks. The subtask logic, its arguments and the order of the Run calls stay as they are.

Besides this file, I have to update every Provide return type and constructor, and every parent field typed as MelvoNia.*. The cast inside the iDir_PROC repository call also needs updating. The last step is a project-wide search for any remaining MelvoNia. A test should cover both values of Czy_raport: without it, a single unsuffixed subtask runs; with it, the N, R and S subtasks run in turn. In both cases the maximum should come out the same as it did before the rename.